The flowline tooltip in the presentation layer, along with other callers across the solution, still uses the old short unit and category identifiers, such as MBPD, T89_MMSCFD_85F, InchesQ, VolumeFlowrate, MassFlowrateT89 and Length. The unit catalogue now uses descriptive, category-qualified names, so this code has to follow it. The tooltip should keep showing liquid, gas and water rates and the nominal diameter in the same units and to three decimal places as before. Stale using directives that are no longer needed should also go.

The tooltip handler builds a StringBuilder for a flowline. It fixes precision at three decimal places with QPrecision, then appends liquid, gas and water lines through GetFlowrateText and a nominal diameter through RoundAndUnitise. Each call passes a unit category and a unit ID from the old vocabulary. Liquid and water use VolumeFlowrate with MBPD, gas uses MassFlowrateT89 with T89_MMSCFD_85F, and the diameter uses InchesQ with Length. The unit catalogue has moved to descriptive identifiers, so these references need to move with it. Other files are being updated in the same way; for example, km becomes Length_Kilometres under LengthLong, and Meter becomes Length_Metres.

The mapping follows what the values actually are. TotalHCLiquidFlow_Mbbl_day and TotalWaterFlow_Mbbl_day are thousands of barrels per day, so they go to LiquidVolumeFlow with Liquid_volume_flow_Thousand_barrels_per_day. TotalGasFlow_MMscf_day goes to GasStandardFlow with Gas_standard_flow_Million_standard_cubic_feet_per_day. The gas line is also moved off a "mass flowrate" category, which was a questionable home for a standard volumetric gas rate. Diameter_in is in inches, so it uses Length_Inches. I pair that with LengthShort rather than a generic length category, because the catalogue now splits lengths into short and long. I am keeping the field names, labels and precision exactly as they are, so the tooltip text should only change if the default display units per category differ. That is worth checking. The usings for Core.CoreUnitDatabase and QValueControls appear to serve only the old identifiers; I will drop them and let the compiler confirm.

A test should cover a flowline with known values and assert that the tooltip shows the same liquid, gas and water figures and the same inch diameter to three decimals, both before and after the rename.